The Facebook share wrappers only skip the native share call when running in the macOS editor. In the Windows or Linux editor, calling SharePostWithImage, SharePostWithImageURL or ShareAPIWithImageURL still goes down into the native plugin, which isn't there in the editor. Any editor should skip the native share the same way the macOS editor does. That lets people on Windows and Linux run and test share flows in play mode without it breaking.

Each of the three share methods first registers the callback under "OnShare". Each then calls its native entry point, such as _ShareAPIWithImageURL, only when Application.platform is not RuntimePlatform.OSXEditor. So the guard is really "skip when in the macOS editor". Windows and Linux editors fall through to the extern call, probably a missing-entry-point failure there. The cause is that one editor was named where every editor was meant. The smallest fix is to extend the condition in all three methods so it also excludes WindowsEditor and LinuxEditor. `Application.isEditor` would be an alternative, but it is not a platform check. The tests drive behaviour by setting Application.platform, so platform comparisons keep that working. I'll also fix the comment in ShareAPIWithImageURL, which says "macOS-editor guard", so it just says "editor guard". Callback registration stays before the guard, so an editor session still replaces any pending "OnShare" callback, as it does today.

The test should cover WindowsEditor and LinuxEditor as a theory. For each one it should set the platform after FB.Init and call all three share jobs. It should then assert that no replies come back, which proves the native path was skipped on each. The macOS case is covered by the existing behaviour.